The example novel scene does not reliably put its layers on screen. The layer sprites should stand in the intended order at their positions, and the main layer should be what the main screen shows. Loading a saved game should rebuild the same layers, with the same sprite sorting, without stale layers left over from before getting in the way.

Right now `Load` clears the set with `gameObject.DestroyChildren()`. Unity destruction is probably deferred to the end of the frame, so the old `BravonexLayer` objects still exist, under their old names, while the new ones are being built. Anything that looks a layer up by name in that same frame can therefore land on an old one. Instead I'll call `DestorySelf()` on every `BravonexLayer` found with `GetComponentsInChildren`, since that renames them at once. `BravonexWindowLayerSet` overrides `Load` with the same clearing code, so it needs the same fix. Separately, the final loop that calls `EnableRendering` uses `GetComponents<BravonexLayer>()`, which only looks at the set's own object. The layers live on children, so that loop should use `GetComponentsInChildren` as well.

The record's `SortingIndex` is now multiplied by 3 when building each `SpriteAttribute`. I think that leaves gaps between sprites, but I still need to check this against how indices are assigned elsewhere. The test should run the example scene and check five things: the main layer's images are "bg" then "guide", guide has index 3, guide's position origin is (0, -0.4), the main screen shows the main layer's texture, and the screen description lists bg and guide at their places. It should then load from `SaveByte()`, wait for a new main layer, and assert the index is still 3 and that no engine exceptions occurred.